The generated Ebx type classes, KitSelectSettings among them, write every attribute with a fully qualified global:: prefix: EbxClassMetaAttribute, GuidAttribute, HashAttribute, TypeInfoGuidAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. The prefix is noise that makes these long, repetitive files harder to read and review. The same attributes should be written by their plain names across the Sdk.Ebx classes. Every argument must keep its exact value: offsets, sizes, hashes, GUIDs and field indices. Reflection has to resolve the same attribute types, so that serialization and stored data are unaffected.

Right now KitSelectSettings carries four class-level attributes written as global::EbxClassMetaAttribute, global::GuidAttribute, global::HashAttribute and global::TypeInfoGuidAttribute. Each of its five KitSelectPlacement properties, ClubsFlow, UTDoubleFlow, DefaultFlow, SinglePlayerFlow and UTOnlineFlow, carries global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. The global:: alias forces lookup from the root namespace. That guards against shadowing, but here it only adds clutter. Sibling classes such as NisAnimatableIdGSTrackData, NisTimelineDSubInputEntityData, NisTimelineSubLevelCollectionEntityData, NisAnimIdGSBinding and KitSelectPosAngle have the same pattern and get the same treatment.

The plan is to drop the global:: qualifier and leave everything else untouched. I am not switching to the short attribute names such as [Hash] or [FieldIndex], even though C# allows it. Keeping the full Attribute-suffixed names keeps the text easy to search and closer to what stood before, and it avoids any doubt about suffix resolution. I am also not reformatting numbers. Some files use hex literals like 0x30 and 0x48u and others use decimals like 48 and 280. Normalizing them would mix a value-sensitive edit into a purely cosmetic one.

The one real risk is name resolution. Without global::, a type called HashAttribute or GuidAttribute anywhere in Sdk.Ebx, or brought in through a using directive, would win over the intended one. GuidAttribute is the one to check most closely, because System.Runtime.InteropServices also defines a GuidAttribute. If that namespace is imported in any of these files, the unqualified name becomes ambiguous or binds to the wrong type. I still need to look at the using directives at the top of each file and confirm where these attribute types are declared. If one of them has a clashing name, I either keep global:: for that one attribute or add an alias.

The argument values must stay byte-for-byte identical. KitSelectSettings has a doc comment saying its field offsets (32, 84, 136, 188, 240) must stay as given to match stored data. It also says FieldIndex order (DefaultFlow 1 through ClubsFlow 5) differs from declaration order and controls serialization. KitSelectPosAngle likewise depends on angle at offset 0 having FieldIndex 2 while x and z have 0 and 1. Reordering properties or touching an index would silently change how files are read, so I will not do either.

For verification, the project should build without ambiguity errors. A reflection-based test should then walk the Sdk.Ebx types and check the attributes. For KitSelectSettings, the class should resolve to the expected EbxClassMetaAttribute with size 280 and the same GUID and hash. Each property should report the same hash, offset and FieldIndex as before, and the sort by FieldIndex should still yield DefaultFlow, SinglePlayerFlow, UTOnlineFlow, UTDoubleFlow, ClubsFlow. A round-trip of stored Ebx data through these classes should produce identical output.